The client sales-screen view model no longer builds against the current core library. The cart-type, view, and exception enum members it uses have been renamed or merged there, and one of its imports looks stale. The file needs to compile again with its behaviour unchanged. A return cart must still go back to the main cart type when a new sale starts. A missing customer must still produce the customer-not-found error. Opening the virtual keypad must still focus the receipt search box in the touch-style client view.

Three places in this view model name enum members that the core no longer uses. When it builds a new sales model, it checks `CartType.Return` to decide whether to fall back to `MainCartType`. The customer lookup reports a missing customer as `InternalExceptionType.LocalDataBaseException` with `ExceptionType.WithDataLoss`. The keypad toggle focuses `ReceiptSearchViewModel` only when the configured view is `View.ClientView`. The sibling view models are being moved to the new vocabulary: `CartType.Invoice`, `View.Touch`, `ExceptionType.ERROR`, and new `InternalExceptionType` members. So the fix is to map each old name to its current counterpart rather than add aliases back into the core, which would just keep two vocabularies alive. The `Evvevo.POS.Core.Printing` import probably points at nothing this file uses any more, so I drop it along with the others being cleaned up.

The mappings I plan are `Return` to `SalesReturn`, `ClientView` to `Touch`, `LocalDataBaseException` to `Data`, and `WithDataLoss` to `ERROR`. These need care because a wrong pick still compiles but changes behaviour. If `Touch` covers more or fewer screens than `ClientView` did, the keypad focus will fire in different places. `ERROR` may be handled differently from `WithDataLoss` by whatever displays or logs the exception, so the handler still needs a look. I also need to confirm that `SalesReturn` is the only return-style cart type. Otherwise some return carts would no longer be swapped back and a new sale could start in return mode, which the comment says must never happen.

Tests should check several things. With a `SalesReturn` cart, the new sales model uses `MainCartType`. Any other cart type carries its type over unchanged. An unknown customer yields an `InternalException` carrying `ErrorCode.LocalCustomerNotFound`. Search focus happens only when the keypad has just opened and the view is `Touch`.